A "moveto" event condition, which means walk to a point within a given distance, misbehaves on devices whose locale writes decimals with a comma, such as German. There its "0.5" distance argument is probably misread, so the condition never behaves as intended. The condition should read its numeric arguments the same way whatever the device locale, and a test should guard this.

The existing test covers the aiMove condition: a target of (10, 20) with tolerance "0.5" is false when the player is far away and true at (10.2, 3, 19.8). It never covers moveto, and it never runs under a locale whose decimal separator is a comma. If SetCondition parses the string arguments with culture-sensitive float parsing, then under de-DE "0.5" is either rejected or read as 5. A tolerance of 5 would wrongly accept a player at (12, 0, 20). I still need to check the moveto parsing in CSEventConditionManager and make sure it uses invariant-culture parsing. This test pins that behaviour down.

I switch CultureInfo.CurrentCulture to de-DE only around the constructor and SetCondition, because that is where parsing happens. I restore the saved culture immediately so the other tests are unaffected. Then I check two positions. At (12, 0, 20) the player is about 2 units off, so the condition must be false; that assertion catches the 5 misreading. At (10.2, 0, 19.8) the player is within 0.5, so it must be true; that catches a parse failure. I also add the System.Globalization using.